In the invoice view's pager, the navigation buttons are wired backwards: clicking "next" goes to the previous page and clicking "previous" goes to the next one. Users paging through a multi-page invoice get confused. Each button should move in the direction its label says.

The pager code attaches navigator.ShowPreviousPage to nextButton.Click and navigator.ShowNextPage to previousButton.Click, so the handlers are simply crossed. Both buttons exist, are added to the pager around navigator.count, and the page counter text is built from navigator.pages.Count. Only the handler wiring is wrong. The fix is to attach ShowNextPage to nextButton and ShowPreviousPage to previousButton. Swapping which button is added first, or swapping the buttons' labels, would also look like it fixes things, but the variable names would then mean the opposite of what they say.

I'm leaving the order of children in the pager as it is, with nextButton added before the counter and previousButton after it. Whether that left-to-right layout is what we want still needs a separate look. Boundary behaviour at the first and last page belongs to the navigator methods themselves, and this fix doesn't touch it. A test should click nextButton and assert that the displayed page index goes up, then click previousButton and assert that it goes down.